Under Mono the program crashes whenever a BackgroundWorker opens its waiting window, such as the "Aggiornamento database" dialog shown during saves or the logo-loading window at first start. Windows opened from a worker's second thread corrupt libgdiplus memory. These windows must work under Mono the same way they already do on Windows.

Today every DoWork handler opens its window straight from the worker thread. Most of them call F_ComunicazioneDataBaseWeb.ShowDialog(), which blocks the worker until the dialog closes, so DoWork and RunWorkerCompleted finish only after it. F_PrimoAvvio instead calls F_CaricaDati.Show() and does not wait. On Windows a form living on the worker thread is tolerated. Under Mono, drawing from a second thread damages libgdiplus memory and the process dies. Marshalling only the painting is not enough, because the form itself must be created on the UI thread.

I am adding one shared helper that takes the calling form and a Func(Of Form). On Windows it keeps the current ShowDialog behaviour. When Type.GetType("Mono.Runtime") is found, it Invokes through the caller to build and Show the form on the UI thread. Then the worker polls IsDisposed every 50 ms until the form is gone, which mimics ShowDialog's blocking. The lambda lets the default-instance form be resolved on the right thread.

There are two edge cases. This only works if the window actually disposes when it is closed, and the caller's handle must already exist for Invoke to succeed. F_PrimoAvvio becomes a blocking call, so its RunWorkerCompleted timing probably shifts and needs a look. Every DoWork site has to switch to the helper. The tests should check that saves finish and that the data is written.